When the full-mode form fails to connect, it shows the error but leaves the reader session half set up. That gets in the way of a later reconnect. A later error in the same form turns a shown message into a crash, and every Geiger window opened leaks its resources. The form should clean up after a failed start, survive that error, and free each Geiger window.

In the first catch, an ApplicationException raises the "Pritatro" message box and then a bare Exception. The caller probably uses that to say the form could not open. Nothing undoes the work done before the failure, so the reader connection and event hooks probably stay alive. The reader component's fix that resets readerWired on disconnect only helps if disconnect actually runs. So before rethrowing I call the form's own FullForm_Closing with null arguments rather than copy its teardown. I still need to check that it never touches sender or e, and that running it again is harmless if a real close follows.

The later catch also rethrows after the message box. From a UI handler that becomes an unhandled crash, so showing the message is enough. The GeigerForm from ShowDialog is never disposed, so I dispose it before re-subscribing the rfid events. Tests should pin down that the main form stays after a failed connect and that a reconnected reader still reports trigger reads.